When a wavelength scan fails partway through, for example because of a bad collector or port setting, the user still gets the normal "扫描采样结束！" message, as if it had finished. With the 7IDA4 collector, sampling is also not reliably stopped when a scan ends. Failed scans should say they failed, should always stop the 7IDA4, and should not save the settings.

The scan loop, the one that ends in ShowNewCaliWavelen, wraps everything in catch (Exception) { }. Any failed move, reading or conversion is therefore swallowed, and TolStart carries on as though the run succeeded. TolStart's own catch block does exist, but it shows the same completion text as a normal finish. The 7IDA4 is started with StartSample when ShrDataCollector is 4, and the comment says sampling stops it only when a run is cut short. A run that completes can leave IDAU4 Busy.

I'll stop the 7IDA4 after ShowNewCaliWavelen when the collector is 4. In the loop's catch I'll stop it as well and then rethrow, so TolStart's handler runs. That handler then shows "扫描采样异常退出！", or "Scan sampling abnormal exit!" in English. Because the exception now escapes, the settings save that follows a successful scan is probably skipped on a failed one. That is why I rethrow rather than add a separate failure flag. Tests should check that IDAU4.Busy is false after a good scan. For a failing scan with collector/port pairs 2/3 and 4/0, they should check the failure message, that Busy is false, and that the ini file is unchanged.